In sunflower plots, a petal that runs left from the centre puts its end arrow at the centre, while a petal running right puts it at the tip. With an end arrow set, every petal should point outward from the centre, whatever its direction, so petals look consistent.

Each petal is drawn with PlotHelpers2.DrawLineSegment from the centre (cx, cy) to a point at angle 90 + p·360/petals. The first argument is a code, currently 2, the same one the centre's horizontal stroke uses. Code 2 probably orders the two endpoints by x before drawing. That is harmless for a plain line. With an end arrow, though, any petal whose tip lies left of the centre gets its arrow at the centre. Passing code 16, which keeps the given direction, makes every petal run from centre to tip. I leave the centre stroke on code 2, because it has no outward direction that matters.

I should confirm in DrawLineSegment that 16 changes nothing else, such as clipping or symbols, for petals. The test sets a single bin with four coincident points and a line format with an end arrow. It checks for dark pixels near both the left and right petal tips.